Destructible interactive objects misbehave in several ways. After an object comes back to life, the cover point it disabled stays unusable. If its explosion sound has no clip, the rest of the explosion handling is silently skipped. In network games, damage from an attacker that is not a character crashes. The damage packet declares more targets than it actually carries, so receivers misread it. The white hit flash also touches renderers that are marked disabled. Revival, explosions, damage sync and hit flashes should all work reliably for every kind of attacker and object setup.

The revive path restores each piece's health from `_pieceHealths` and sets `_isAlive` back to true. It never undoes what destruction did to `deActivateCoverNode`. From the name, destruction probably turns that node off, so once the object is back, characters still can't use the cover it offers. I'll set `Usable` back to true during revival, guarded by a null check, because not every object has a cover node.

In the explosion handler, a found `Explosion` audio source with a null clip currently causes a `return` from the whole method, not just a skip of the sound. Anything after the audio block is lost for objects that have a source but no clip. Whatever that is still needs a look, but it's probably visual or gameplay work. A missing sound shouldn't cancel it, so I'll make the clip check part of the condition that guards playback and let the method continue.

The damage dispatch casts `attacker` to `GameCharacter` with `as` and then reads `GamePlayerStatus` outside single play without checking for null. Any attacker that isn't a character throws, for example another exploding object or a trap. I'll guard the `Mine` branch and send non-character attackers down the same route as AI, where only the host sends. Making the host authoritative for actors no client owns fits how AI is already handled. Choosing "whoever detects it" instead would risk duplicate or missing sends. The explanatory comment gets updated to mention non-character attackers.

In `_SendDamageInfos`, the count byte is `colliders.Length`. The loop that follows probably writes entries only for targets that aren't the attacker and aren't on the attacker's team. That mismatch makes receivers read past the real entries and desynchronises the packet. I'll count with the same filter before writing the byte. The filter must match the write loop exactly, so I need to compare it against that loop again. `GameActor.toActor` might also return null for some colliders. The counting pass dereferences `target` the same way, so I should confirm that the write loop treats such colliders the same way, or both will throw. The count is still cast to a byte, so more than 255 qualifying targets would overflow, though that's unlikely for one blast.

The hit-effect code updates every `sHEShaderInfo` entry, including ones whose `enable` flag is false. Their materials may be missing or meant to stay untouched, and because any one entry reaching its saved rim power stops the effect, a disabled entry can also decide when the effect ends. I'll skip disabled entries in all three loops: the initial white set, the per-step fade, and the final restore. Skipping them in only one loop would leave the others inconsistent.

Tests should check several cases. A revived object should have its cover node usable again. An explosion with a clipless audio source should still run the rest of its handling. In multiplayer, a non-character attacker should cause only the host to send damage, with no exception. The count in a damage packet with self and teammate colliders present should equal the number of entries that follow. A hit flash with a disabled shader entry should leave that material alone and still end normally.